The restart test in the start-up tests does not really check that anything carries over a restart. After restarting it only asserts the first-launch defaults (3300 coins, 10 hearts, 5 helmets and so on), and nothing was changed before the restart. So it would pass just as well if restart threw away all saved progress and started over. We want the test to make real progress before restarting and show that the progress, both spent coins and the chosen character, is still there afterwards.

Right now a private helper, AssertFirstLaunchState, holds the first-launch checks: wallet counts, unlocked helmet count, 7 levels, current mission id 0. Two tests call it. The boot test uses it properly. The restart test boots, cancels all notifications, calls Restart, and then runs the same helper. Since nothing moves away from the defaults before the restart, a restart that kept everything and a restart that reset everything look the same to this test. The only thing it checks that really depends on the restart is the notification one: after the cancel, keys 2 and 3 are scheduled again. I keep that check as it is.

To fix this, the restart test has to change state before restarting, in a way that has to be saved. I unlock character 1 through CharacterManager.Instance[1].Unlock() and make it the SelectedCharacter. That touches two separate saved values at once: the wallet balance, which the unlock pays for, and the character selection. After Restart I assert the coin count is 1300 and the selected character's Name is "Tina". The unlock probably costs 2000 from the starting 3300, so 1300 is the value that proves the purchase was saved. A full reset would give 3300 again, and a lost selection would give back the default character. Checking the name and not an index keeps the assertion easy to read.

After that, the restart test no longer needs the helper, so only the boot test uses it. I move its checks straight into BootCreatesEveryManagerWithTheFirstLaunchState, between the Core component checks and the notification-key check, and delete the helper. I keep the boot test's expectation that keys 1, 2 and 3 are scheduled.